Opening a schedule deep link that names a studio, class type or instructor, or tapping "View timetable" for a club, does not narrow the class list on schedule pages that keep their own filter lists. Classes from other studios, categories and trainers still show. The timetable should show only the classes that match the link's or the club's filters.

When the link handler parses the parameters, it sets locations.Current and the runtime ServiceCategories.Current, and it reads trainer_ids[]. It then refreshes BottomToolbar and calls ReloadContent. A page variant with its own filter lists builds its selections from DefaultLocation, DefaultServiceCategories and Trainer, and only when its intent is applied. A link never goes through that step, so those lists stay unfiltered. I will set DefaultLocation to the selected location's id and DefaultServiceCategories to the parsed category id, then call OnIntentSet before the toolbar update and the reload. That way the link is handled the same way as an intent, instead of adding a second code path for filtering. The club page's "View timetable" also needs to pass DefaultLocation when it navigates.

Because OnIntentSet can now run a second time, the frame page's DefaultLocation handling must assign SelectedLocations instead of appending to it. Otherwise the same location gets added twice. Tests should open a link with location, category and trainer, then check that a Monday in the next week shows only the matching class. A second test should check that the club timetable hides classes from other studios.